The P006Scene mini-game class triggers compiler warnings about unused local variables. Several places spawn one-shot particle effects (TrainFinish and HitPerfect) and store the returned GameObject in a local that is never read. The warnings clutter the build output and make it harder to notice real problems. The goal is to drop these pointless assignments so the class compiles cleanly, while every particle effect still spawns exactly as it does now.

In P006Scene, WJUtils.InstantiatePrefab is called four times and its result is assigned to a local that nothing reads afterward. Three calls spawn "Particles/TrainFinish/TrainFinish" under UIRoot: one when JumpPos == 8, one after mP006CountDownPanel.Hide(), and one when mCurrFlyTime reaches mP006ProgressPanel.sFlyTime - 1. Three of these locals are named tex. The fourth call spawns "Particles/HitPerfect/HitPerfect" on CurrHeap during a successful kick and stores it in hitPerfect. The effects appear because the prefab is instantiated, not because of anything done with the returned object. The assignments only produce unused-variable warnings.

The simplest fix is to keep each call as a plain statement and drop the declaration. Suppressing the warning with a pragma or a discard would also work, but it adds noise for no benefit, since none of these objects is ever needed. The arguments stay identical, including the trailing true, so parenting and spawn behaviour do not change. Each tex is declared inside its own if-block, so removing them cannot collide with or shadow anything else. This is a compile-level cleanup, so there is nothing new to unit-test. A manual check should confirm the build no longer warns here and that both particle effects still show in the same situations.